When I add a local code rule on the code-rule management screen and pick a number length such as 4, the start-number box will not accept any start number above 0. So I cannot give a rule a starting value like 1000, even though it fits the chosen length. The start number should allow any value up to the largest number with that many digits, and the value I enter should be what gets saved for the rule.

In `t_num_NumberLength_ValueChanged` the maximum for `t_num_StartNumber` comes from a string of zeros that is padded on the right with '9' up to the chosen length. `PadRight` only adds characters when the string is shorter than the target. The seed is already a long run of zeros, so for ordinary lengths nothing is added and `Convert.ToInt32` returns 0. That is why the maximum stays at 0. The intent is plainly "length-many nines", so I start from `string.Empty` and keep the padding. I could compute 10^n − 1 with arithmetic instead, but keeping the existing padding is the smallest change and easy to read. One thing I still want to check is whether the length control's own upper bound keeps the nines inside `Int32`, since a long enough run would overflow `Convert.ToInt32`.

I want a test that goes through the real screen, not just the handler. It hosts `UecCodeManage` in a form and seeds a single local-business module "0101". Then it clicks add, chooses the second rule type, picks the module and sets the length to 4. It asserts that the start-number maximum is 9999, sets the start number to 1000 and saves. Saving or validation may pop modal boxes, so a timer closes any modal form with OK. Last, it reads the rule back with `LocalCodeManage.GetCodeRule("0101")` and checks that the length is 4 and the start number is 1000. That confirms the value survives the save and is not clamped.